Holding the SPIN button does nothing special today. The auto play times menu can only be opened by sending the handler a long-press message directly, so a player has no way to start an auto play. Holding SPIN should open the times menu, and a short press should still spin once, or stop a running auto play. Letting go after the hold must not also fire a spin. The scene's times menu needs real options the player can tap, each showing its count, and it should start hidden. Without this, auto play exists but is out of reach.

The handler sits on SPIN and gets NGUI's OnClick. OnClick stops a running auto play, or otherwise sends one spin. OnLongPress opens the times menu, and OnSelectTimes starts the run, but nothing turns a physical hold into OnLongPress. The old test only reached the menu by calling SendMessage("OnLongPress") itself. The class summary also describes the menu as if it simply exists, when it should say that holding SPIN opens it.

I'll time the hold myself. NGUI's OnPress(bool) records Time.time when the button goes down and resets to -1 when it comes up. Update fires OnLongPress once the hold reaches m_fLongPressTime, which defaults to 0.8 seconds to match how the fever spin buttons tell a tap from a hold. That check has to sit before Update's early return for non-auto-play mode, or it would never run. While auto play is running I won't start the timer, so pressing SPIN then just stops it through OnClick. The main edge case is the release after a hold: NGUI still sends OnClick, which would spin on top of opening the menu. A flag set when the long press fires makes the next OnClick return without acting. The flag is cleared on every new press so it can't get stuck. A release before the threshold clears the timer, so a quick tap stays a spin.

The scene builder also has to give the menu real children, one per m_TimesOptions entry, each with a collider, a UILabel showing its count and a UIButton whose click calls OnSelectTimes with its index. The menu starts inactive. The test should hold SPIN past the threshold through UICamera and release it. It then checks that the menu is open and that no spin went out, clicks the first option and checks that the menu closes. Finally it checks that the spin count equals the option's label, the auto play counter ends at zero and the balance matches the last response.